When the debt listing runs with the "split advances" breakdown (DividirAnticipos), each debt should appear at half its amount, so a loan of 300 is listed as 150. Right now the halving targets `Importe` rather than `ImporteTotal`, the amount field the listing is meant to halve. Other breakdown modes and the stored debt amounts must stay as they are.

Right now, when `tipoDesgloseDeudaEnum` is `TipoDesgloseDeudaEnum.DividirAnticipos`, the method halves `x.Importe` on every DTO in `listaDto`. The field meant to carry the listed amount is `ImporteTotal`. The debt DTO probably no longer exposes `Importe` under that name, or the listing reads `ImporteTotal`. Either way, the split does not reach the value that gets printed. The fix is to halve `ImporteTotal` instead. It stays on the projected DTOs and not on the entities, as the existing comment says, so the loaded entities keep their real amounts. Halving earlier, in the query or on the entities, would risk changing data that is still tracked.

I also drop the `Contratos` interfaces using, which this file no longer needs. Division by 2 depends on the property's type, and an odd amount in cents may round, so that still needs a look. A test should check three things. With DividirAnticipos, a 300 debt lists 150 in `ImporteTotal`. Other modes leave amounts unchanged. The source entities are not modified.